The DPOAE test UI no longer builds against the updated shared enums and chart library. EarSide is now Left/Right rather than LeftEar/RightEar, and UnitTextPlacement has no AtTheEnd. Charts need to compile again, keep blue/red ear colours, and keep showing axis unit labels.

This helper sets up axes with UnitTextPlacement.AtTheEnd. GetEarColor switches on EarSide.LeftEar (Blue) and EarSide.RightEar (Red), and every other side falls through to Transparent. The shared types are being renamed: EarSide to Left/Right, TestType to DPGram/DPIO, NormCategory to Newborn/Female/Male/None. The unit placement options are changing too. The other chart code moves from Always to OutsideCoordinate, so I use OutsideCoordinate here as well, which keeps unit text placement consistent across the charts. Whether OutsideCoordinate draws in the same place AtTheEnd did still needs checking on a real chart.

For the colour switch, a plain rename keeps the mapping, and the Transparent fallback stays for the other sides. The main form, test logic and chart classes need the same renames. A test should pin that Left maps to Blue and Right to Red, and that unit labels still render on the axes this helper configures.